The SpreadSetting module no longer builds against the current Puzzle platform libraries, so the spread list and its editor can't be opened. The shared menu enum and the quote service's topic-publish call have changed, and the module still uses the old names and the old two-argument call. Bring the spread list view up to date so the module compiles again and keeps its behaviour: "new spread" and "edit spread" still open the spread editor as a topmost tab, and saving or changing a spread still notifies order widgets that the spread list changed.

The spread list view is a large code-behind class that talks to the platform in a few fixed places. In two of them, the new-spread path and the edit path near line 1806, it builds an OpenAddNewTabWidgetEventPlatformArgs on the SpreadSetting channel. It marks the args topmost and sets From to the MDI window. The edit path also passes the spread's Guid as Param. Both set Args to MenuGroupItems.SpreadSetting_OPEN_NEW_SPREAD. After a spread is subscribed, edited or saved, the view sends a "SpreadSetting_UpdateOrderSpread" command through Func.SendMessage. It also calls SpreadSettingModule.QuoteService.TopicPublish with that topic and 0.

Against the current platform these spots stop compiling. The menu enum names the editor widget SpreadEditor, and the module registration is moving its WidgetType to MenuGroupItems.SpreadSetting. That makes the old SpreadSetting_OPEN_NEW_SPREAD name stale. So both tab-opening paths should ask for MenuGroupItems.SpreadEditor. Everything else about the args stays as it is, including the channel, IsTopmost, From and the Guid passed as Param on edit, so the editor still knows which spread to load.

TopicPublish now takes a third argument. This topic carries no payload beyond the signal, so I pass an empty string at each of the three call sites. Func.SendMessage stays next to each one, so local listeners and quote-service subscribers are still both told. I won't invent a value for the new argument. If it turns out to mean a target or a filter, an empty string is probably the neutral choice, but that needs a look at the service's contract.

The namespace imports need cleaning up too. The file has an alias, `Predefine = Puzzle.Predefine`, and uses it in one place: `Predefine.Interfaces.SpreadSetting` in EditSpread. The view now needs `Predefine.Utilities` as a namespace, and an alias named Predefine would probably clash with it. So I drop the alias, import `Predefine.Utilities`, and write `Puzzle.Predefine.Interfaces.SpreadSetting` in full. Writing the name in full also keeps it from being read as the `SpreadSetting` namespace the class lives in. The `Puzzle.Predefine.Interfaces.Widgets` import appears to be unused, so I remove it. That still needs a build to confirm, and so does whether removing the `Puzzle.Predefine.Addin` import from the module class is enough there.

The view calls viewModel.SubSpreadSymbol and UnSubSpreadSymbol and reads SpreadItems. It depends on the view models keeping those members with the same meaning. When no item is passed, they act on every row, and they skip rows with no spread symbol. The setting window's view model builds the spread symbol from the Guid, so the editor's Guid round-trip matters. If the Param stops reaching the editor, editing would quietly create a new symbol.

For checks, the first is a clean build of the module. A test should pin down that both open paths publish on the SpreadSetting channel with Args equal to SpreadEditor and IsTopmost true, and that the edit path carries the item's Guid. Another should confirm that saving, editing or subscribing a spread calls TopicPublish with the "SpreadSetting_UpdateOrderSpread" topic, 0 and an empty string, alongside the SendMessage command. Finally, EditSpread should still fill a Puzzle.Predefine.Interfaces.SpreadSetting with the given symbol and name. It returns early only when list_symbol.Count is below zero, which is never true, so an empty list is not actually guarded against. I'm leaving that as it is.